The CMU wall visual model crashes with a null reference error when no anchor is selected. This happens, for example, while the wall is drawn before the user picks an anchor, or after the selection is cleared. It can fail while sizing the anchor washer or nut graphic. It can also fail while finding the minimum anchor-to-head-joint distance. The view should still draw and validate with no anchor selected, treating the missing anchor as "no family" and "no group", instead of throwing. A crash here takes down the masonry design screen for a normal, passing state.

In the washer and nut sizing block, the first condition already reads `SelectedAnchor?.AnchorFamilyID != 60`. When `SelectedAnchor` is null, that comparison is null against 60, which is true. So the branch is also entered in the null case, and the body then dereferences `SelectedAnchor.AnchorFamilyID` directly, which throws. The `else if` branch on `WidthAcrossCorners` and `NutHeight` has the same direct dereference. It is reached when `WasherOD` is not positive or the family is 60, so it also throws with no anchor. Further down, the `EdgeCmin` call guards `_CMUWallBusinessObject?` but then uses `.SelectedAnchor.AnchorGroupId`. If the business object exists but the anchor does not, that throws too, even though the `?? 0` fallback is already written there.

The smallest consistent fix is to make each access null-conditional on `SelectedAnchor` and fall back to 0. That matches the defaulting already used for the group id argument. I could instead add an early return when no anchor is selected, or tighten the first condition so it needs a non-null anchor. Either would change which radius gets picked, and whether drawing happens at all, in cases that work today. I want to keep the control flow as it is and only stop the crash.

There is one thing I still need to check. `anchorFamliyCodeFor45BentNut` is read later for the 45-degree bent nut logic, so I must confirm that 0 is not a real family code there and simply means "not bent nut". I should also confirm that `GetMinimumAnchorToHeadJointDistance` handles group id 0 sensibly, since it can now be reached in this state. A test should build the CMU wall with a null `SelectedAnchor`, once with `WasherOD` positive and once with only `WidthAcrossCorners` and `NutHeight` positive. It should assert that no exception is thrown, that the expected radius is chosen, and that the family code is 0.